In the contingency-edit form that shows a payment's installments, TEF transactions and payment products, two loader methods have misleading names. The ones that fill the tbMovFaturaTefs and tbMovFaturaPagProds grids are still named after product info and product taxes, so the load handler reads as if it loads the wrong tables. The three edit methods also call their grid parameter xDt, which suggests a DataTable. Please give these methods and parameters names that match what they handle, as the related edit forms already do, without changing how the form behaves.

On load, frmEdicaoContingencia_3_Load calls PopularTbMovFaturaParcs, PopularTbMovProdInfs and PopularTbMovProdImpostos. The doc comments on the last two say they load the tbMovFaturaTefs rows and the tbMovFaturaPagProds rows of payment xIdFat_Pag. So the names describe product-info and product-tax tables that this form does not touch. Anyone reading the load handler or searching for the TEF loader is sent the wrong way. The names were probably left over from a similar form, though that is only a guess.

The three edit methods, EditartbMovFaturaParcs, EditartbMovFaturaTefs and EditartbMovFaturaPagProds, each take a DataGridView called xDt. Each reads CurrentRow.Cells by position, passes the grid to ChaveOriginal for the original key, and calls ConfirmarLinha after ExecuteNonQuery. In the sibling edit forms, for EditartbMovProdComb and EditartbMovDados, the xDt parameter is documented as hiding a property of the same name, and those forms are moving to xGrid. I still need to check whether this class also has an xDt member that the parameter shadows. Either way, xDt suggests a table, not a grid, so it should change here as well.

My plan is a rename and nothing more. PopularTbMovProdInfs becomes PopularTbMovFaturaTefs and PopularTbMovProdImpostos becomes PopularTbMovFaturaPagProds, each taking its table's name as PopularTbMovFaturaParcs does. In all three edit methods the parameter becomes xGrid, matching the sibling forms. I considered fixing only the doc comments. They already say what each loader does, though, and comments don't help at call sites where only the name is visible. I also thought about a different parameter name such as xDgv. Using xGrid keeps these forms consistent, which matters more than the exact spelling. SQL text, parameter names, cell indexes, the call to ChaveOriginal and ConfirmarLinha, and the success message all stay exactly as they are.

The risk is in callers. The load handler is the only caller I know of for the two loaders. I need to search the project for other references, for example a refresh after an edit, a button handler or designer-wired code, so that none still uses the old names. Since the methods are private, any stray reference would fail to compile rather than fail quietly, which makes the rename easy to verify. For the parameter, every use inside each method has to switch together, including the ChaveOriginal and ConfirmarLinha calls. If this class does have an xDt member, a missed use could bind silently to that member instead of failing. That is the case to check most carefully, and the new name removes the shadowing for good.

This goes together with the matching renames in the other contingency forms. One of them calls frmEdicaoContingencia_3.ChaveOriginal with its own grid. Since ChaveOriginal itself is not being renamed, that call is unaffected, but I'll confirm it still builds once both forms change. The doc comments in those files that explained the shadowing no longer apply after their parameters are renamed, so they are being trimmed there.

Behaviour should not change, so a test should pin that down. Opening the form for a payment id should still fill the installments, TEF and payment-product grids with the same rows as before. Editing a cell in each grid should still send the same values to the same SQL parameters, use the original key from ChaveOriginal, and accept the row afterwards. A build with no warnings about unused members is a useful extra check that no renamed method was left orphaned.